The live search in the Esperanto word list gives wrong results in three cases. After Backspace, the list keeps matching the old, longer input instead of what the box now shows. A pattern with a wildcard in the middle compares the part after the wildcard using the length of the part before it, so matches are missed. A search whose input starts with *, a space or ? changes as it runs. Every search should use exactly the visible input from the first line to the last.

On Backspace, the key handler lets the TextBox drop the character and shortens UVorto with Mid, but it leaves Vorto alone. Vorto is what the search compares against, so the next search still uses the old text. I'll assign UVorto to Vorto and call OmzettenUkodo, as the code probably does elsewhere to turn the typed text into the search form. That keeps both variables in step with the box. An empty UVorto is the edge case I still need to check.

In the wildcard branch, the input is split at ZP into Z4 (the part before) and ZY (the part after). The test on the tail reads Mid(ZoekWoord, Len(Z4) + 2, Len(Z4)), so it takes a slice as long as the head. When the tail is longer than the head, the slice never equals ZY. The fix is to use Len(ZY) as the slice length.

The highlight routine strips one leading *, space or ? from Vorto. Vorto is shared by the whole search loop, so each row that gets highlighted changes what the following rows are matched against. I could copy Vorto into a local variable, but every reference in the routine uses Vorto, and that would touch far more code. Saving Vorto in Bewaar on entry and restoring it on exit is smaller. I must make sure no Exit Sub skips the restore. Tests should cover three cases: the list after Backspace; a wildcard pattern whose head and tail differ in length; and a leading-* query that matches several rows in a row.